Three local variables in the native bridge have names that hide what they hold, which makes the capture and apply paths hard to review. In the plain edit path, `window` holds the field's text length, but `window` means the context range around the selection in the text-pattern path. `legacy` holds the control's window class name. `rep` holds the replacement text. I want clear names for these values with no change in behaviour, so later reviews of the length limit, class checks and replacement logic are not misled.

In `PlainEdit`, the first thing the code does is send message 0x000E to the edit handle and store the integer result in `window`. It then throws "This field supports safe capture only for text up to 400 characters." when that value is below 0 or above 400. The value is a character count. Some sixty lines further into the file, in the dispatch method, the TextPattern branch uses a separate local `window` for a cloned range that is widened by up to 120 characters on each side. So one name means two unrelated things in the same file, and the name fits the range, not the count. I rename the `PlainEdit` local to `length`. That name matches what the bound check tests and what the error message says.

In the dispatch code, `legacy` is simply `klass.ToString()`, the class name returned by `GetClassName`. Just before it, the same `klass` feeds the password-style check, and just after it the value is compared with "Edit" and checked for the prefix "WindowsForms10.EDIT." to choose the message-based path. `legacy` suggests a judgement about the control, not the value it holds. I rename it to `className`, which states what it is and makes the comparisons read directly.

In the apply/undo handler, `rep` holds `Str(req, "replacement")`. It is checked against the 400-character limit and then spliced between `expected.Substring(0, start)` and `expected.Substring(end)`. Spelling it out as `replacement` makes it match the request key it comes from and makes the splice easy to read. I could leave the names alone and add comments, but comments on these long single-line statements would drift and would not remove the clash between the two uses of `window`. A rename fixes the problem where the values are used.

This has to stay a pure rename. The message numbers, the 804-byte and 8-byte buffers, the 402 passed to 0x000D, the 400 bounds, the `start`/`end` checks and every exception text stay exactly as they are. In the handler, only the local name changes: the request key "replacement", the `end <= start` guard and the `Substring` calls stay the same. Before editing, I need to check each method's full scope. In `PlainEdit`, I must confirm nothing after the first statement still refers to the old `window`, and that no other local named `length` is declared there, since C# rejects a duplicate local in the same or an enclosing scope. In the same way, I need to make sure `className` and `replacement` do not clash with existing locals or parameters in their methods. The "replacement" key and the `replacement` local can coexist without trouble.

No other file should need to change. These are method locals, so no caller, serializer or script sees them. The JSON the bridge returns, such as `replaced` and `value`, keeps its shape. Still, I should search the project for the old identifiers in case a comment or log line mentions them.

Tests should pin down that behaviour is identical. A field with more than 400 characters should still be rejected with the same message. An "Edit" control and a "WindowsForms10.EDIT." control should still take the `PlainEdit` path. An apply should still produce the same updated string and reject a replacement over 400 characters with "Invalid edit.". If these pass unchanged and the file compiles, the rename is complete.